The spell classes pick their damage school by passing bare numbers to the player's damage calculation: 1 for poison, 2 for fire. Nothing at the call site says which number means which school, so a mix-up is easy to make and hard to spot in review. The same classes also use throwaway local names (en, r, r1, tmp, bb, bbb, rando), which makes the casting logic hard to follow. Please make the damage school explicit by name wherever these spells compute damage, and give the locals meaningful names. Gameplay must not change: damage numbers, spawn offsets and targeting stay exactly as they are.

In the poison ooze spell's setup, all four damage tiers call GetDamageCalculation(1, 2). They differ only in the flat bonus (4, 8, 3, 2) and in the argument to GetDamageMinionCalculation, where Damage2 passes 1 and the others pass 2. The sibling spells do the same thing: the poison mist spell passes 1 as the first argument, and the fireball and fire wheel spells pass 2. The first argument is clearly the damage school, but only the pattern across files tells you that. The second argument is a level, and it is also a small integer, so a swapped pair would still compile.

I plan to replace the leading literal with a named member of a damage-type enum on Player: (int)Player.DamageType.Poison for the ooze and mist spells, and (int)Player.DamageType.Fire for the fire spells. Keeping the int cast leaves the GetDamageCalculation signature alone. That keeps the change small, and I don't have to sweep through every other caller. Changing the parameter type to the enum would be tidier, but it would spread into code outside this task. The one hard requirement is that Poison evaluates to 1 and Fire to 2. Otherwise every damage number shifts without any visible sign. I need to check the enum's member order, or give it explicit values, before relying on it. The second argument and the minion calculation argument stay as literals, because they mean something different.

The renames are pure readability. In the cast path, the target variable en becomes enemy. It stays null when PoisonOozeRune2 is set, and otherwise it is resolved either through the hitbox's monster reference or through the Enemies component. The oozling branch reuses r and r1 three times for the random offsets. These become offsetX and offsetY, and the Range(-100,100) calls and the 0.01f scaling are untouched. In selectRandomEnemy, en becomes enemy and r becomes index. The other spell files get the same treatment: the tmp names in the mist spell become names for what is being spawned, the rando pair becomes offsetX and offsetY, and bb and bbb in the fireball spell become names for the two angled side fireballs.

No control flow should move. The else-if rune chain keeps the same order. The spitter still gets Initialize before its Damage and position are set. Each oozling still picks its target through selectRandomEnemy after its position is assigned. I'll also keep the stray double semicolon after the first oozling's position assignment as it is, since touching it adds nothing. selectRandomEnemy has its own problems when the enemy list is empty or has no living enemies. That deserves its own look rather than being folded into a rename.

Other places call GetDamageCalculation with bare school numbers, probably other spells and maybe the player's weapons. Those should get the same treatment so the codebase doesn't end up half converted. I need to search for every call and map each literal to the right member, and make sure any other schools the enum defines match the numbers already in use.

A test should pin down that, for a fixed player state, Damage1 through Damage4 on the ooze spell come out the same before and after, and likewise the mist, fireball and fire wheel damages. The most direct guard is an assertion that (int)Player.DamageType.Poison equals 1 and (int)Player.DamageType.Fire equals 2, so reordering the enum later fails loudly instead of quietly rebalancing the game.